Some local variable names in this file say the wrong thing, and that makes the logic harder to review. In ActiveConfig, the path built from AlphaConfig is called "beta". In the profile-root check, the two normalized paths being compared are called "full" and "full2". I want names that match what each value holds, so readers don't misread which config or which root is meant. Behaviour must not change.

ActiveConfig builds a path from AlphaConfig and stores it in a variable named "beta". It returns that path if the file exists and otherwise falls back to Config. The name suggests a different channel, which is misleading, so I'll call it "alpha". Further down, the profile's "root" value is normalized with GetFullPath and its trailing backslashes are trimmed. That value lands in "full", and the game root normalized the same way lands in "full2". The comparison ignores case. Naming them profileRoot and gameRoot makes it obvious which side comes from the profile and which from the game directory.

This is a rename only. The control flow stays the same: the ArgumentException, NotSupportedException and PathTooLongException catches, the OrdinalIgnoreCase comparison, and the early returns. The rename is lower risk than reshaping the logic. I'll rename every use inside each method, including the assignment inside the try block, so nothing still points at the old names. Other files are getting similar local renames, but those changes are independent of this one. Existing tests should pass unchanged. If a test is useful, it should pin down that "C:\Game\" and "C:\Game" still match, and that AlphaConfig is preferred whenever it exists.